Several shaped controls each repeat the same code to re-clip themselves to a new outline and free the old region and path. The copies have drifted: one frees the old path without checking whether it is still in use. All of them should share one consistent behaviour.

In this control's region-building routine I save the old path and the current Region, assign a new Region built from m_gpthCtrl, and then dispose both old objects. The path is disposed only when it differs from the current one. That check matters because a shape value outside the four cases leaves m_gpthCtrl holding the previous path. Three other controls carry near-identical copies. In the info-panel one, the guard is missing and gpthOld is disposed whenever it is non-null. If m_gpthControl can still point at it there, that code would dispose a path that is still stroked later. I haven't confirmed whether that branch can be reached, so it is probably a latent issue, but the drift itself is the problem.

I'll move the sequence into one static helper in FuncLib, next to getRoundRectPath. It takes the control, the new path and the old path. It reads the control's current Region, assigns the new one, and then disposes the old path (unless it is the same object) and the old region. All four controls call it instead of their own copies, and the now-unused rgnOld locals go away. Passing the Control keeps the helper independent of each class's field names. The order stays the same: the old region is disposed only after the replacement is in place. A test should pin three things: an unchanged path survives a rebuild and can still be drawn, a changed path releases the old one, and repeated resizes do not leak regions.